The tutorial's jetpack segment is split across two modules: one that carries the jetpack and a separate "TutorialFly" module that starts the flying lesson. The jetpack and the flying lesson should live in one tutorial module, and a full tutorial run should finish with no exceptions in the log.

Right now "TutorialJetpack" is registered elsewhere as a plain module asset, "Roofs_Pasive_Jetpack". Here "TutorialFly" is registered as a blank scene that calls "TutorialAcelerometer" at z 30 after a 0.5 s delay, and the tutorial order ends with both. So the flying lesson depends on the robot carrying its jetpack across a module boundary. The tutorial branch of GameDirector also enables the next module from _currentModule without assigning currentModule, so that field is probably stale after each tutorial step. That makes the hand-off fragile.

I'll make TutorialJetpack itself the lesson module and drop the asset registration and TutorialFly. Its preset places the jetpack at 24 m, so the lesson trigger goes just past it at 27 instead of 30, and the order ends at TutorialJetpack. I'll also set currentModule = _currentModule in the tutorial branch. The existing tutorial test should also assert that the run log contains no "Exception", which pins down that the whole sequence now runs cleanly.